In the Version320 persistence code, some local variables have names that don't say what they hold. One example is `ixPath` for the icon XPath expression. Another is `someOtherElement` for the device icon element in a related file. Rename them so the code is easier to read and maintain, with behavior left exactly the same.

The icon-loading code loads the XML description into a document. It then picks an XPath expression based on `isDevice`: either the DTMDeviceType icons path or the BusCategory icon path. It stores that expression in `ixPath` and passes it to `SelectNodes` with the namespace manager. The prefix "ix" is unclear, so the reader has to look at the assignment to know it is an XPath for icon nodes. I'm renaming it to `iconXPath`. That name matches the neighbouring `iconNodes` and states both the purpose and the kind of value.

In another file, the XML-wrapping helper appends a DeviceIcon element through a variable named `someOtherElement`. I'm renaming that one to `deviceIconElement` at the same time. Both renames are local only. The string values, the conditions and the control flow stay the same, so no test should change outcome. The existing tests should still pass with identical results.